If the player pauses and then presses resume within about 1.2 seconds, the game freezes again a moment later. The pause that was still pending lands after the resume. Resuming should always leave the game running at normal speed, however quickly it follows a pause.

The pause handler hides the gameplay buttons and shows pause_dailoug at once. It leaves the actual time stop to delayedTimeScaler_Pause, which, going by the comment, sets the pause 1.2 scaled seconds later. resume_game_play restores the buttons, sets Time.timeScale to 1 and hides the dialog, but it never cancels that coroutine. A quick resume is therefore undone when the coroutine finishes. The cause is that nothing keeps track of the pending coroutine. The fix is to start it by its string name and have resume_game_play call StopCoroutine with the same name before it sets the time scale. Keeping a Coroutine field would also work. The name-based pair needs no new state. It also stops every running instance, so it still holds if Escape is pressed twice quickly. StopCoroutine does nothing when no instance is running, so a late resume is unaffected.

The pause/store test should open the pause, click resume_game_play and wait 1.3 seconds, just past the delay. It should then assert that Time.timeScale is still 1.